The supplier list form in ItemsSetting still depends on the old ItemsSetting.BLL helper layer and its companion utilities. That layer and its supplier field names no longer line up with the rest of the project, which has moved to the shared business classes in Parameters and the Frame helpers. The form should load, copy, edit and delete suppliers through the same data access the customer and operator forms now use. It should keep its view-mode setting where the toggle code saves it, and show its usual icons and messages. When a supplier is deleted, its extra records must really be removed too.

Right now the form uses `BasicBLL` for everything. It fetches a supplier with `getInfoByID` and casts the result to `o_Supplier`. It fetches purchase slips and payment records with `getPiaoInList` and `getYingSFList`, and the filter strings it passes start with "where ". It deletes through `delete` and `deleteSupplierAppend`. The view mode comes from `SConfig.GetValueElseAdd`, icons come from `ImageHelper.GetImage`, alerts go through `Frm_Alert.MessageAlert`, and reselecting a row uses a `SetSelectedRow` extension on the grid. The supplier object is read with prefixed names such as `供应商应付额`, `供应商预付额` and `供应商名称`.

The sibling forms already call `biz_Customer.Query_oByID`, `biz_Operator.Query_oByID`/`Delete` and `Frame.CommonX.LoadReg`, and they use plain `MessageBox.Show`. So I'll bring this form in line with them. Lookups become `Parameters.biz_Supplier.Query_oByID`, and the in-use checks become `biz_Piao_In.Query_osByCond` and `biz_YingSF_rec.Query_osByCond`. Deletes go to `biz_Supplier.Delete` and `biz_SupplierAppend.Delete`. With typed returns the casts go away, and the `using ItemsSetting.BLL` line can be removed. The `Query_osByCond` methods take just the condition, so I'll drop the "where " prefix from both the slip filter and `strWhere`. If I kept it, the query would probably come out with a doubled keyword.

The field renames follow the current `o_Supplier`. The copy path resets `应付额`, `预付款`, `期初应付额`, `期初已付额`, `期初优惠额` and `期初预付额`, and the delete prompt reads `名称`. The prepaid field is now `预付款`, not a `预付额` form, so that one needs care. The dialog-side file already reads `期初预付额`, which agrees with this.

The extra-record loop is the real bug. `Convert.ToInt32(os_Append.objs[i])` converts the record object itself, not its key. That either throws or deletes the wrong row, so supplier extras are never cleaned up properly. I'll read `objs[i].信息ID` and pass that to `biz_SupplierAppend.Delete`. The order stays as it is: extras are only removed after the supplier row itself was deleted.

For the view setting, the toggle handler now saves under `GetType().FullName`, "DisplayType", "DisplayType", writing "混合显示" or "表格". So the read must use `Frame.CommonX.LoadReg` with the same keys and "混合显示" as the default, or the toggle and startup would disagree. The existing comment says a missing value gets stored. I still need to check whether `LoadReg` writes the default back; if it doesn't, that comment needs adjusting. Icons come from `ItemsSetting.Properties.Resources.ResourceManager.GetObject`, cast to `Image`. I need to confirm that "供应商", "Change", "Panel" and "View" exist as resources in this project, because a missing name would give a null image rather than an error. Row reselection after add and edit moves to `CommFun.SelectEditRow(dgv_Main, "供应商ID", …)`.

A test should cover several things. Copying a supplier should open the dialog with all six balance fields zeroed. A supplier named on a purchase slip, or with a non-null payment-record result, should get the in-use message and not be deleted. Deleting an unused supplier should also remove every one of its extra records by `信息ID`. After toggling the view and reopening the form, the same tab should be selected. Add and edit in the table view should reselect the row.